The parser that turns the raw byte buffer into separate strings always loses the last quoted entry. When the text contains multi-byte UTF-8 characters, such as accented names, it also works on a padded character span. Every entry, including the last one, should come back intact.

Right now the code stackallocs a char span of bufferEndIndex characters, decodes the UTF-8 bytes into it, and ignores the count that GetChars returns. A byte count only matches the char count for pure ASCII. With multi-byte characters, fewer chars are written, and message still spans the whole allocation, so unwritten slots trail the real text. The terminator check also requires the closing quote to be followed by a comma. The final entry ends with a quote and then nothing, so it is never added.

I will capture the decoded length and slice chars to it. Then I will let a quote count as a terminator when it is the last character or when a comma follows it. Checking message.Length == i + 1 first keeps the index in range. Padding the buffer or appending a comma would also work, but both hide the real char count, which the slice fixes at the source. Tests should cover: a single entry, several ASCII entries with the last one kept, entries with multi-byte characters and no stray trailing characters, and an empty buffer.